When a report runs to more than one page, the second page prints wrong. On the printed PDF its title, and probably everything else on it, lands in a different place and at a different size than on page 1. A single-page printout looks fine, so the fault only shows up with longer listings, such as the vehicle model register with many rows. Every page should be drawn at the same position and scale as the first. The print test should catch a regression of this.

The PrintPage handler in the report code calls ScaleTransform(lsng_Scale, lsng_Scale) at the start of each page, so layout done in hundredths of an inch maps to printer units. ScaleTransform multiplies into whatever transform the Graphics already holds. If the printer hands back a Graphics that still carries page 1's transform, page 2 ends up scaled twice. That would move its title and enlarge it. The fix is to call ResetTransform before scaling, so each page starts from identity. Dividing the scale back out or tracking a page counter would only patch over the state. Resetting is simpler and works however many pages follow.

The current test only reads the "-layout" text from pdftotext. That text keeps line content and order, so it cannot show position or size. I will have Printed also return the path of the PDF it found through an optional ByRef argument, so existing callers are untouched. I will also pull the pdftotext call out into a helper that takes the options. The test can then run it again with "-bbox" on the same file.

In the bbox output I match the first word element right after each page element. That word is the title, and its attributes carry xMin, yMin, xMax and yMax. The test inserts enough models to reach "Modelo 80", so it should print exactly two pages. I assert two matches and identical attribute strings. Identical strings pin down both the place and the size. An exact match is fine because the text is the same and so are the coordinates when the transform is right.